In VehicleClassEnum, the "no filter" value All and the real make code OTHER both equal 0. Code cannot tell them apart, and a value of 0 can serialize as either "" or "0". OTHER needs to survive comparisons and XML round trips as its own make.

Right now All and OTHER share the numeric value 0, so they are the same enum value under two names. An equality check against All also matches OTHER. XmlSerializer picks one name per value when writing, so OTHER may go out as "" and come back as All, and a "no filter" query can look the same as a request for make 0. The comment on All admits this, but admitting it does not fix it. I am giving All the value -1. It still carries XmlEnum(""), so it is written as "" and read back from "". OTHER keeps 0 and the makes keep their values, so VOLKSWAGEN stays 1 and integer casts still match the wire codes. I am rewriting the comment to say this.

Other files probably depend on All being 0. Default-initialized fields, default(VehicleClassEnum), checks like "== 0", and stored integers or database values where 0 meant "all" will all need a look. A field that is never set now defaults to OTHER, not All, so filter code that relied on that default has to set All explicitly. Tests should pin down four things: All and OTHER are not equal, All serializes to "", OTHER serializes to "0", and each round-trips through XmlSerializer to the same member.